The code behind the advanced COM search form is hard to read because of its local names. There is a misspelled searcher variable, and some names say nothing at all, like `GG`, `ss`, `TestList` and `temp`. Two locals reuse the type name `ComPort`. A `uint` named `IsChecked` actually holds a parity value, and a list named for "bits" also holds the parity boxes. There is a leftover unused local as well. I want these names to say what they hold. Port listing, setting parsing and checkbox states must behave exactly as they do now.

The form has a few helpers that I want to leave working exactly as they are. `GetSerialPorts` queries WIN32_PnPEntity for names containing "(COM" and builds `ComPort` entries, then sorts them by port number. `ParseSetting` splits a saved string on commas and semicolons, drops pieces that are too short, and parses each kept piece into a `uint`. Several other methods use those parsed records to set the checked state of list items and checkboxes. All of this works. The problem is that the names get in the way.

The worst cases are shadowing. In `GetSerialPorts` the lambda inside `OrderBy` names its parameter `ComPort`, the same as the type. In the list-filling loop, a `ListViewItem` is also called `ComPort`. A reader has to stop each time to work out whether the name is the class or a local. I'll use `com` for the lambda parameter, to match the loop variable. The foreach that declares `com` ends before the `OrderBy` call, so the two scopes don't overlap and the compiler won't complain. The list item becomes `ComItem`. In the same method, `moSeach` is a misspelling, and I'll correct it to `moSearch`. `PortNameStr` is declared, but as far as I can tell nothing uses it, so I'll drop it and let the build confirm that. I'll also fold the two-line declare-then-assign of `com` into one line.

In `ParseSetting`, `GG` and `ss` become `Pieces` and `Piece`. The `TryParse` call and its comment about failed pieces staying 0 keep the same meaning.

The checkbox code has names that actively mislead. `IsChecked` reads like a bool, but it is a `UInt32` that either keeps the value 100 or takes the parity tag when a saved record matches. `SavedPrty` describes that better, and the comment about 100 still explains why it isn't 0. `TestList` only ever holds the data-bit checkboxes, so `DataBitsList` fits. `AllBitsList` holds data bits, stop bits and the three parity boxes, which is the whole format group that `Btn_Format_SelectAll` toggles, so I'll call it `FormatList`.

I considered merging the repeated check/uncheck branches, since each one could be a single boolean assignment. I'm holding back on that to keep this purely about naming. The one structural tweak I'll allow is to inline `temp` in the COM loop. It is only compared once, so I'll compare `Array.Find(...)` to `COMNum` directly. That keeps the exact semantics, including the quirk the comment describes, where `Array.Find` returns 0 when nothing matches. I'll also drop the redundant `(int)0` cast on `ImageIndex`.

Every name involved is a local, so no designer code or settings keys should be affected. That includes `COM_SearchDataBit`, and the "Deselect all Format" text comparison stays the same. Still, a full build is the real check that nothing else referred to these names. To pin down behavior, a test should confirm three things. First, `ParseSetting` returns the same arrays for mixed separators, short pieces and unparsable pieces. Second, the port list still sorts COM9 before COM10. Third, saved COM numbers, data bits and parity, including Parity None with tag 0, produce the same checked states as before.